On Android and iOS, loading the TitilRedisserverinfo4ProtoArray protobuf bytes from StreamingAssets does not go through the URL-based web loader. Only WebGL and OSX web player builds use it. Mobile builds should load these bytes through the same web-loader route so the table data is actually read on device.

In loadProtobufBytes, only WebGLPlayer and OSXWebPlayer enter the branch that builds a path under Application.streamingAssetsPath for ProtoBufBytes/TitilRedisserverinfo4ProtoArray.bytes and hands it to the web loader, adding a file scheme to a bare path. Android and iPhone take the other branch. On Android, StreamingAssets sit inside the package, so plain file access probably fails there. A comment in a sibling helper says that on such platforms the callback can run synchronously with a cached or empty array, which would leave empty data as the cache. The method name loadBytesOnAndroidOrIOS shows mobile is the intended target.

My fix is to add RuntimePlatform.Android and RuntimePlatform.IPhonePlayer to the existing condition rather than write a separate mobile path. The branch already handles both URL and bare paths. Sibling helpers are getting the same mobile platforms in their platform lists, and their comments need updating to match. A test should check that on Android and iOS the success callback receives the parsed, non-empty array.